The simulation and partitioning code reaches into shared schedule and snapshot types through short, unclear member names such as `dga`, `doj`, `dok.dne`, `dmj` and `dop`. Nobody can tell from a call site that these are a period index, the dependency network, the processed calendars, a project's file path or a snapshot's data date. Reviews are slow and mistakes are easy. The shared types are getting descriptive member names, and this code has to use them. Behaviour must stay exactly the same: the same progress reporting, cache use, simulation inputs, working intervals and timeline naming.

Today this code simulates each period's customized snapshot pair and then builds a partitioned dataset. `SimulateDiffClosure.Invoke` uses `diff.dga` as the period key in five places: the progress reporter, `createScheduleInputs`, and the cache checkouts for inputs and outputs. It reads the dependencies and durations from `schedule.doj`. The per-activity driving-path flags are sized from `schedule.doj.dependencies`. The working intervals come from `schedule.dok.dne`, one entry per calendar. `createTimeline` falls back to `primaryProject.dmj` for the timeline name and takes each snapshot's `dop` as its data date. The logic is fine; the names just say nothing about what they hold.

The root cause is in the shared types. Their members are being renamed across the codebase: the period id on the customized-period object, the network and calendar groupings on the unified schedule, the file path on `ProjectInfoSDA`, and the data date on a snapshot. Other consumers are already moving. The loader now reads `projectInfo.filePath`, and the report code uses `diff.periodId`, `snapshotsDiff.after.dataDate` and `schedule.baseDate`. Once the declarations change, this file stops compiling until its call sites follow. So the work here is to update the call sites to the new names: `periodId`, `network.dependencies`, `network.durations`, `calendars.processed`, `filePath` and `dataDate`.

I could add readable aliases beside the old members, or wrap the access in local helpers in this file. Both would leave the cryptic names alive and give each concept two spellings, which is the confusion I am trying to remove. Since the other consumers switch outright, I rename in place here too. I do not touch the control flow: the cancellation check, the `IsNoCache` branch, the stopwatch around the cache checkouts, and the `1.0 / diffs.Length` guard for an empty array all stay as they are.

The edge cases matter only as things to preserve. When `timelineFileName` is null, the name must still be the file name without extension of the primary project's path. The driving-path array must keep the same length as the raw dependency array. The working intervals must still come from every processed calendar between the first and last data dates. A wrong mapping would be the real risk, for example taking the raw calendars instead of the processed ones, or a snapshot field other than its data date. So I check each new name against its declaration rather than guess from the name alone. Because this file reads these members through C#, I also confirm that the generated property names match what I type.

Other changes go with this one. The type declarations themselves need the renames. Every other consumer of these members needs updating, including the loader, the synthetic-event code and the report code. Anything that serialises or caches these records by member name probably needs a look too, though the cache keys here are derived from a period index, not a field name.

For testing, the build is the first gate: any missed reference to an old name fails to compile. Beyond that, I want a test that runs the partitioning pipeline on a small dataset and checks that the output is unchanged. It should cover the per-period progress fractions, the simulation results in both cache modes, the driving-path flags, the working intervals per calendar, and the timeline name and data dates, including the fallback when no timeline file name is set.